Comments in the tests and in the asphalt modulus editor refer to the analysis routine as "SIFCalc.5". That name does not match any method a reader can find. The comments should name the routine that actually reads these values, so people can trace the checks they describe.

Several comments point at "SIFCalc.5". In the asphalt editor tests it is what looks up PG 70-28 in material.xml and what cannot convert PG 46-10. In the editor code it tests for the exact level names "Level 1", "Level 2" and the third one. In the data-file test summary it is one of the readers of the shipped files. "SIFCalc.5" is unclear as an identifier, and a maintainer searching for it would find nothing. The routine meant is SIFCalc.saveToGeneralInput, so I replace the reference with that name everywhere it appears.

This touches comments only. Behaviour, assertions and test outcomes stay the same. I still need to search the rest of the project for other "SIFCalc.5" mentions, probably in more tests or editors, so the naming ends up consistent. No new test is needed, because nothing executable changes.